When saving corrections to the server fails, the app still acts as if the save worked. The server may answer with something other than "True", or the request may throw. The row still disappears from the grid, and the registration command still goes to the server. I want these follow-up steps to happen only when the save really succeeds, so that failed work isn't hidden or lost.

Right now updateres returns void. If pstrSqls has entries, it sends them and shows a MessageBox when sres isn't "True" or when an exception is caught. The callers can't tell that anything went wrong. In the error-image handler, the caller calls updateres, sets bxg, and then removes row ik from dataGridView1. In the other path, it calls updateres and then builds and sends the "REG,..." command through gvar.sendcmdtoserver. Both of these run no matter what happened inside updateres.

I'll make updateres return bool. It returns false after each failure message and true at the end. Both callers then check pstrSqls.Count > 0 && this.updateres(). The short-circuit means updateres still runs only when there is something queued. When there is nothing queued, updateres already returns true, but it isn't called at all in that case. I prefer a return value over adding a flag field or throwing, because the existing error messages already cover what the user needs to see. A test should check that a non-"True" response or an exception leaves the row in place and sends no REG command.